When the tool is run to fetch the date (mode "1"), it can exit with success even though the date file was never written, for example when the target folder does not exist. Callers then assume a fresh date file is present when it is not. A failed write should produce a failure exit code. Once the folder exists, the same run should succeed and write the date.

Today, after a successful DateTime read, writeCASLDateToFile is called, and the comment there admits the exit code does not reflect whether the write worked. The cause is writeAllFiles. It loops over fLocations, opens a StreamWriter per path and writes the date, but its catch block is empty. The first failing path therefore ends the loop silently. The fallback catch that calls writeAllFiles when the shared library is missing or throws inherits that silence. I'll make the catch in writeAllFiles rethrow. The exception then reaches the caller, and the outer handling probably turns it into efailure; I still need to confirm that mapping. Changing writeAllFiles to return a flag would mean threading a result back through the fallback path, which is more churn for the same outcome. I'll also update the comments on the write call, the fallback and the loop so they describe the new behaviour.

An edge case stays the same: paths after the failing one still go unwritten, and a writer opened before the failure is not closed on that path. Separately, the registry key created for the "Invalid" value is never closed, so I'll close it after SetValue.

The test should run mode "2" with a date, then run "1" before the date file's directory exists. It should expect exit code 1 and no file. It should then create the directory, expect 0, and expect the file to contain exactly "20240105".